The grid's IsValidate() checks range limits on int and decimal cells, but it never checks the date range set with SetCell_ValidateRange on Date cells. A date outside the configured bounds still passes validation. Out-of-range dates in used rows should make IsValidate() return false, and dates on a boundary should still pass.

The validation routine already has a range block for int values and one for decimal values. The decimal block uses decimal.TryParse, and a failed parse yields 0m, which is then compared against the bounds. The cell clearly has bIsValidateRange_datetime and nValidateRange_datetime, set by SetCell_ValidateRange, but no block reads them. So dates are never range-checked. I'm adding a matching block. It is gated on the datetime flag, on getDataStyle(X, Y) being eDataStyle.Date, and on the row's bUsed, the same pattern as the decimal one.

I'll parse with fuc_stringToDatetimeQ into a nullable DateTime, not mirror the TryParse/default approach. A default DateTime would sit below any sensible lower bound and fail every empty cell. With a null, the lifted comparisons are both false, so empty or unreadable dates pass. That matches the fact that blanks are required-field territory, not range territory. The bounds are inclusive because I use strict < and >. A test should set a 2024-01-01..2024-12-31 range and confirm that 2024-12-31 validates. It should then set 2025-02-01 and confirm IsValidate() returns false.